The Login scene has no real graph in the Player. Tests have to build an empty or hand-made graph themselves, so boot stops at Login and nothing shows what the game actually does after it. The Player's scenes should come with a working login graph. It waits for the internet, sets up the cloud, reads a saved user's ids back, and moves on to the map or the first cutscene. Then boot and login can be tested end to end through the real scenes rather than through pieces wired up by hand.

The server tests currently include a test that builds its own small graph from Start, StringMy, SetUserId, SetPlayerId, GetUser, GetUserId and GetPlayerId. It checks that the ids survive a PlayerPrefs.Reload and are read back. It uses the addNode extension that lives in GameWorld, with a comment saying the game's graphs are Unity assets, so tests build theirs. The scene tests do the same thing: they hand LoginScene an empty Graph and only check that it is running. Neither test checks the graph the game actually runs at login.

I am moving graph building into Program. A LoginGraph is wired into the LoginScene part, and addNode moves there with it. This means the Player's scenes carry the real flow: WaitForInternet, then App42Cloud, then GetUserEx. From there an old user goes through GetUser, SetUserId, GetSavedPassword and SetPlayerId, and a new user goes straight to ChangeSceneExTutorial. I considered keeping the hand-built id test in the server tests, but the same behaviour is now covered better at the scene level. One scene test covers a saved player: the prefs are set, the graph waits while there is no internet, and then the map's requests carry his id. The boot test covers a new player, who ends on the map's first cutscene with an empty playerId.

So I am deleting the old test here, along with the using for flowgraph.nodes.saga.data, which probably nothing else in this file needs. GameWorld.Reset has to clear PlayerData.Initialized so each scene test starts unsynced. The edge case I want pinned is the internet being unreachable: Login must stay put with WaitForInternet running, and the finally block must restore reachability so later tests are not affected.